The light's pitch and yaw properties read back as whole degrees, but they truncate toward zero. A stored pitch of about -45.3° reads as -45, and a value just under a whole degree reads one degree low. The getters should return the nearest whole degree, so that values round-trip and displayed angles are correct.

The pitch and yaw degree properties store radians in m_dLightPitchRadians and m_dLightYawRadians. The getters convert back with a plain (int) cast on Mathx.RadiansToDegrees. That cast truncates toward zero, and the existing comment admits it. Setting 30 degrees, converting to radians and back can give 29.999… and then 29. Negative angles also lose their fractional part toward zero, which is not what a user expects to see. I'll wrap the conversion in Math.Round before the cast. I'm not using Math.Floor or Math.Ceiling because they would only move the bias. Math.Round uses banker's rounding at exact .5, which is acceptable for whole-degree display. I'll also cast the setter argument to double explicitly, so the DegreesToRadians call is clearly the floating-point conversion rather than depending on an implicit int conversion. SetLightVector stays as it is.

A test should set several integer angles, including negatives and values such as 30, 45 and 90, and check that each getter returns exactly the same integer. It should also put a radian value into the backing field that is slightly below a whole degree and check that the getter rounds up. Callers that relied on the old truncation probably need a look.